The top of the configuration model file in IxriNo.DataWarehouse.Models.Config is cluttered with using directives for namespaces it no longer needs: database handling, repository classes, workflow and filter models, and handling functions. Trim these so only real dependencies stay listed, which makes the file easier to read and its coupling clearer.

The file imports System.Collections.Generic, System.Windows, Microsoft.Extensions.DependencyInjection and IxriNo.DataWarehouse.Models.Enum. It also pulls in DatabaseHandling.Models, Foundation.Helpers, the Delegate, FilterModel, ItemResult and WorkflowModel namespaces (including Drawing), several Programs namespaces (CommonFunctions, Handling.Functions, Customer, NativeQueries) and RepositoryClasses. As far as I can tell the code in this config namespace uses none of them, so I drop those and keep the other four, which the code probably still relies on. The same cleanup is happening across other model, enum and STM task files, so I am doing the whole sweep in one pass rather than file by file.

Removing a using can break the build without warning if an extension method or type resolves only through it. The Delegate and Foundation.Helpers namespaces need a quick check, because they may supply such extensions. No behaviour changes, so a full solution build is the test that matters. It must compile with no new errors or ambiguous references.